When a pin that is split off as an IO pin was previously set to output, it does not get the input-related rules, such as the trigger mode rule. It should end up as input with those input rules applied, so that its configuration is consistent.

Right now, once `OptionFactory.TryGetPin` finds the pin, I run `NY4BBRule.PIN_IOModeRule(pin, option)`. Then I gate `PIN_TriggerModeRule` and the other input rules on `pin.IO.Value == PinIoModeType.Input`. The existing comment says the check only passes if the pin is already input before a later line forces it. So a pin that was output, or that `PIN_IOModeRule` leaves as output, skips the input rules. It probably only gets switched to input afterwards.

I want to set `pin.IO.Value = PinIoModeType.Input` right after `PIN_IOModeRule` and before the check, so the gated input rules always run for this pin. I considered just dropping the `if`. Forcing the value first is better, because the input rules then see the pin in the mode they assume.

This deliberately overrides whatever mode `PIN_IOModeRule` chose. Any force-to-input further down is probably redundant afterwards, and I still need to look at it. A test should start with an output pin, run this rule, and check two things: the pin ends up as input, and the trigger mode rule's effects are applied.